When a battery reaches a battery machine whose session is already full, the battery vanishes even though the machine refuses it, and the player loses it. A battery the machine rejects should stay on the ground. Only batteries the session actually counts should be consumed.

In the collect path of BatteryCollector, when isDestroyItem is set, the item is removed with RemoveImmediately right after the Session.IsAvailable check. After that the ground-resource event fires for items that have a PrevHolder, and then Session.TryCollectItem decides whether the item counts. If the session rejects the item, for example because the amount already equals the session target, the method returns, but the battery has already been destroyed. The comment says the early removal exists so the effect branch sees IsWillRemove set. Moving the removal to just after a successful TryCollectItem keeps that true, because the effect code comes later, and it also keeps rejected items alive. The ground-resource event still fires for rejected items. It now runs before removal, which I should probably check is fine for its listeners.

A test should start a session of 2, set the amount to 2, spawn a battery inside the detector and run a few frames. It should then assert that the battery object still exists and that the amount stays at 2.